When comparing processing rules, response changes are not detected correctly. If the source rule has two identical responses and the target has one of them plus a different one, every source response still finds a match, so nothing is reported. Response comparison should pair each response at most once. It should flag the rule as functionally changed and describe deleted and added responses.

Right now, for each source Response, the inner loop walks every target Response and sets foundResp when the comparison leaves tempTbDesc empty. Nothing remembers which target response was already consumed. Duplicates in the source can all match the same single target entry, and extra target responses are never checked at all. When no match is found the state becomes Changed, but no description text is written, so the user sees a change with no explanation. I'll keep a list of target responses that have already been matched. Already-paired targets get skipped, and the inner loop stops at the first match. An unmatched source response adds "A response has been deleted.", and a final pass over the targets adds "A response has been added." for any target left unmatched. This is greedy first-fit, which is fine because an empty difference description means the responses are equivalent. A test should pin the exact combined description for a rule whose source has a.cmd twice and whose target has a.cmd and b.cmd. It should also confirm that rules with identical responses stay Unchanged.